The quest tests fake the end of animations by sending "onAnimationEnd" to popups by hand. Because of that, nothing checks that a clip really ends and triggers its callback. The quest reward, for example, could go unpaid in real play and the tests would still pass. The tests also check only one flag where several parts could be on. Each test should let game time run and confirm that effects happen when their clips end:

- the reward is paid,
- quest toasts go away,
- buttons turn on.

They should also confirm exactly which ad buttons and completion marks are visible, so a part that is wrongly shown gets caught.

Right now the quest reward test calls `popup.onSuccess()`, sends "onAnimationEnd" itself, runs two frames and expects the gold to be 100 higher. The daily quest test checks the database rows after progress but never looks at the toasts. The floating video test clicks `onClick_Video` without checking that `ob_Vidoe` was hidden before. The SNS tests check a single entry of `mSpriteCompletes`. In every case the test stands in for the clip or looks at only part of the state, so a missing animation event or a stray visible sprite would go unnoticed.

The real need is for the tests to follow the same path as a player: start the action, let time pass, and observe what the clip's end causes. That means removing the manual "onAnimationEnd" from the reward test. Instead, I assert that gold is unchanged right after `onSuccess`, which pins that payment waits for the clip. Then `Player.RunUntil` must see `gold + 100` within 2 seconds. I use `RunUntil` with a bound rather than a fixed `RunFrames` count so the test does not hard-code clip lengths. It still fails if the payment never happens. The quest index, count and process checks after it stay as they are.

For the daily quest toasts, I assert that `questIngToast` is active right after the count goes up. A `PopupQuestToast` should appear under `SceneBase` within 1 second. Within 5 seconds, no `PopupQuestToast` should remain, and `questIngToast` should be inactive. I search with `GetComponentsInChildren<PopupQuestToast>(true)` so an inactive but undestroyed toast still counts as left over. That matters because "goes away" should mean the object is gone, not just hidden.

For the visible sets, a small static helper that returns the indexes of active objects in an array lets me compare whole arrays instead of single flags. On the daily quest popup, only the fourth ad button, index 3, should be shown. `popupGold` should show no completion marks before any SNS visit and only index 2 after that visit is paid. `popupEvent` should then show indexes 1 and 2. The slot-2 visit paid in `popupGold` probably shares its stored flag with the event popup, and slot 1 (the Twitter post) is already paid once by this point. That ordering is an edge case worth keeping: if the shared state ever split, this check would catch it. The helper needs `System.Linq`, which the file probably already imports because it uses `Last()`.

The video button check stays small. I add an assertion that `ob_Vidoe` is inactive before the click, matching the idea that it is hidden until it pops up. The assertion after the click remains. I still need to look at whether the incubator's timing could make the button appear within the earlier two-second run. If it could, this assertion would become flaky.

This only works if the test player actually advances animation clips and fires their events, so the harness needs a look and probably changes with it. The other suites should drop their own manual messages in the same way: the prologue test should collect the ten texts while running, the news popup's next button should turn on as its clip ends, and each tap's time label should disappear at the end of its move. Together the tests should pin when payment happens, bounds on toast lifetime, and the exact sets of shown parts.